Several operations in the customs declaration service leave data or transactions in a bad state. When an LPN's existing receipt lines have no tally rule, the rule comparison counts a null and rejects a valid combination. A failed cancel of container-detail picks is logged but looks like success to the caller. One save path leaves its transaction open when it decides not to commit. Another does not roll back when a business exception is thrown. Failures should reach callers, uncommitted work should be rolled back, and transactions should always be released.

In the tally-rule check, I build `lpnReceiptRuleGids` from the receipt_detail rows for the LPN's receipt and existing line ids. I take the distinct `TALLY_RULES_ID` values and keep the nulls. The comment says the other three lists drop nulls, so a line with no rule adds an extra entry and the counts no longer match. I'll apply the same `RemoveNull()` after `ToList()` so all four lists are built the same way. I'll also rewrite the comment. A test should place an LPN whose existing line has a null rule next to a matching rule, and check that it is no longer treated as a mismatch.

In the cancel-pick block, the catch logs the pick ids and the serialized exception, then tries `_unitofWork.Reset()` and a rollback, then returns normally. I'll keep the logging and the rollback attempt and add a bare `throw;` at the end so the caller sees the original exception with its stack intact. Callers that counted on the silent return probably need a look. A test should force a failure in the cancel and check that the exception reaches the caller.

In the method that commits only when a condition holds, nothing happens when the condition is false. The unit of work keeps its pending changes and the transaction is neither committed nor rolled back. I'll add an else branch that resets and rolls back, and a finally that disposes `tran`, so the transaction is released whichever way the method ends.

The last method has a catch that rolls back and rethrows. From the shape of the code, it probably doesn't match `BusinessException`, so that exception escapes with no rollback. I'll add a catch for `BusinessException` after the existing one. It does the same guarded reset and rollback and then rethrows. I'll add a finally that disposes `tran`. Before I place this catch, I need to check the order: if an earlier clause already catches a base type of `BusinessException`, the compiler rejects the later one. Tests should throw a `BusinessException` mid-operation and confirm that no changes are kept and the exception reaches the caller.